The combo-box grid column keeps its own private reference to the list of choices alongside the one bound to its edit combo box. This duplicates state, and the two could drift apart. The lookup of display text for a cell should rely on the combo box's data source as the single source of truth.

Right now DataGridComboBoxColumn stores the DataView passed to its constructor in a private field, list, and also assigns that same view to combo.DataSource. GetColumnValueAtRow then walks list to find the row whose ValueMember equals the cell value and returns its DisplayMember. If anyone ever rebinds combo.DataSource, the cell text would still come from the old view. The field adds no information that the combo box doesn't already hold, so I'll drop it and iterate over combo.DataSource cast to DataView.

The cast assumes DataSource is always a DataView. That holds as long as only the constructor sets it. If other code in the project assigns a different kind of source, the cast would throw, so that needs a look. The constructor signature and the fallback for a value that isn't found stay unchanged. A test should check that each stored value maps to the expected display text.